The UI helper calls are inconsistent about parameter names. The coloured edge on a row is passed as `hover` in the realm and character lists, as `tint` in the guild panel and as `presence` in the friends panel. Text alignment is sometimes passed as `anchor`, which is also the name used for positioning vectors. Call sites break or read wrongly whenever the helpers change. The callers should use one consistent vocabulary for the row colour, text alignment, button enabled state and padding, and everything should still build and look the same.

In the realm and character picker, each `rows.Row` and `flow.Row` call passes its status colour as `hover:`. The "Our realms are in the EU" note and the "Choose a realm on the left" note pass their centring as `anchor: TextAnchor.MiddleCenter`. Other panels pass the same row colour as `tint:` or `presence:`. In `UiWindow`, `anchor` means a `Vector2` placement, so text alignment called `anchor` collides with it. The shared helpers appear to be moving to one set of names: `accent` for the row colour, `align` for the TextAnchor, and `enabled` and `left` elsewhere. Once that happens, these named arguments will no longer compile.

I rename the arguments at the call sites rather than keeping old-name overloads on the helpers. Keeping overloads would leave the same ambiguity in place. The values do not change: `StatusColor(r)` and `hex` are passed through as they are, and the realm note keeps its 40f height. The `index` capture in the loop stays as it is.

Every other caller needs the same sweep: the guild rows, the friends rows, the pad-binding `Note` and `Button` calls, the `UiWindow` title label, and the `Fill` and `Stretch` call shapes. I still need to search for any remaining `hover:`, `tint:`, `presence:`, or `anchor:` used with a TextAnchor. Since the renames change no logic, a build that compiles is the main check. A quick visual check should confirm that the realm and character rows still show their status edge colour and that the notes stay centred.